After saving and loading, the daily unlock time comes back as a UTC DateTime. A freshly created save has it in local time. The value's Kind therefore differs depending on whether the save was just made or was loaded. It should be local time in both cases so comparisons and display stay consistent.

In PostLoad, DailyUnlock is rebuilt from DailyUnlockTicks with DateTime.FromFileTimeUtc. That produces a DateTime whose Kind is Utc. The constructor sets DailyUnlock from DateTime.Now, which is local. So a round trip through save and load silently changes the Kind, and comparisons against DateTime.Now after a load probably drift by the UTC offset. The fix is to rebuild the value with DateTime.FromFileTime, which interprets the same ticks and returns a local DateTime. That matches the constructor without touching the saved format. I'll also update the comment above it, because it currently describes the Kind change as expected behavior.

The save side should still need a look. The ticks are probably written with ToFileTime, and this only round-trips correctly if the writer and reader agree. A test should create the object, save and load it, then assert two things: DailyUnlock has Kind Local, and it equals the original value.